Choosing the SFTP option in our connection factory still gives back a plain FTP client, so SFTP is never actually used. The SFTP client also expects a private key file on every machine and offers that key under a fixed account name instead of the configured user. On top of that, it accepts whatever key a server presents. I want the SFTP option to really connect over SFTP. It should work with just the password where no key file is installed. It should remember each server's key the first time it connects and refuse a different key after that.

Today the `SecureFtpClient` constructor builds its `ConnectionInfo` with two methods: a password method for the configured user, and a `PrivateKeyAuthenticationMethod` for the hard-coded name "sftp-user" that loads "openssh.key" unconditionally. On machines without that file, building the key probably fails before any connection is tried. `_sftp_HostKeyReceived` sets `CanTrust` to true for every key. None of this has mattered much yet because the factory returns `FtpClient` even when `bSecure` is set. I'm switching that branch to `SecureFtpClient`, so the constructor now has to work wherever the factory runs.

I'll collect the methods in a list. Password always goes in. The key method is added only when "openssh.key" exists, and it uses the configured `user` rather than the fixed name. For host keys I'll store the host name from the constructor in `_host`. Then I keep a plain file with one "host fingerprint" line per server, where the fingerprint is `BitConverter.ToString(e.FingerPrint)`. If there's no line for the host, I append one and trust the key. If there is one, I trust only when it matches exactly. Matching on `_host + " "` keeps a host name from matching a longer name that starts with it. The entry is keyed by host name only, not by port, and the file path is relative to the working directory. I'll note both of these.

Tests should cover these cases. A first connection writes an entry and is trusted. A repeat with the same fingerprint is trusted. A changed fingerprint sets `CanTrust` to false. Without the key file, only the password method is offered. With the key file, the key method uses the configured user. The factory returns `SecureFtpClient` when `bSecure` is set.